The string helpers cannot assign part of one string to another, from a given offset and for at most a given number of characters, with an all-ones count meaning "to the end". Callers need this substring assignment. The stream manipulators here should also call the stream-flag helper by the same readable name the rest of the code now uses.

Strings here use the std.ap layout, as ahv reads it. The text sits inline in the object while the capacity field at 20 is below 16, and otherwise behind the pointer at 0. The length is at 16. ahu already assigns from an sbyte* and a length. Rather than copying again and repeating the growth logic, I add an ahu overload taking the source string, _Roff and _Count. It computes the remaining length as the length minus _Roff and clamps it to _Count, so 0xFFFFFFFF takes the rest. It picks the inline or heap text by the capacity check and passes text + _Roff with that length to the sbyte* overload. Nothing here checks that _Roff is within the length, so the callers need a look. So does the case where self is _Right, since the sbyte* overload then gets a pointer into its own buffer.

Tests should cover an inline and a heap source, a nonzero offset, a count that clamps, and the all-ones count. ahs and akg still call but. They should call SetFlags, as the fixed-format manipulator elsewhere now does. Any remaining callers of the old name need the same update.